Only the result-mail test can catch what gets posted to the mail service today. Its listener setup, the pointed-at environment file and its send are welded into one helper. Other tests now need to see the notices that a backup posts on its own. A backup failing on a wrong auth code should post its failure notice to the owner's address, and a scheduled backup should post a welcome notice to a user who has had none yet. These tests should capture the posted body, or learn that nothing was posted, for any action they run.

Today SendResultMail does everything itself. It creates the account, starts an HttpListener on the local txe prefix and writes a QBEnvironment.xml pointing TxEAPIURL at it. It then starts waiting for a request, serializes a BackupResultNotification and runs PrepareAndSendEmailForIDPNotification on another thread, because the send waits for an answer that the test thread gives only afterwards. It waits on either task for up to 30000 ms, then gives the request 1000 ms more. If no request arrived, it returns null. Otherwise it reads the body and closes the response. None of this can be reused for a backup run, which is what the failure-notice and welcome-notice tests drive.

I want to split the listener part into a helper that takes any Action and returns the posted body or null. Once the send is arbitrary, the extra thread and the WaitAny dance get awkward. So I will let a continuation on GetContextAsync read the body and close the response as soon as the request comes in. The action can then run inline on the test thread. This matters for the backup tests, because their action already blocks in Await until a final status arrives, and it assigns results such as `end` that the test checks afterwards. After the action returns, a 1000 ms wait on the continuation decides between the body and null. SendResultMail keeps its account and notification XML and just passes its send in.

There are some edge cases. If nothing is posted, the listener's context task never completes and the helper returns null, as before. The environment file is still deleted in the finally block. The helper answers only one request, so a test sees the first post. The callers should assert on notice content such as the failure text or the escaped "Ann & Bo", so that the capture is proven to be the right message.